Two display problems in the technology planning control. When a position has no order and its article has no base article, the row loses more than the version and drawing number: the later best-effort values such as artB2 and artB2NrrForEins also stay empty, because the block stops at the first failure. Separately, technology rows built in the later part of the control put their description, numbers and type under the wrong columns. Both should show complete data in the right place.

In the first block, version and drawing number come from the order (auf) when there is one. Otherwise the else branch reads FAP.WaWiArtikel.BasisArtikel.Version and Zeichnungsnummer with no check. If WaWiArtikel or its BasisArtikel is null, this throws inside the best-effort try. The surrounding comment says a failed step skips everything after it, so artB2 and artB2NrrForEins stay empty even though they probably do not need the base article. I will turn the else into an else-if guarded with a null-conditional on WaWiArtikel and a null check on BasisArtikel. Then a missing base article just leaves version and drawing number blank and the remaining steps still run. I considered a separate try around the fallback, but a plain null check is clearer and avoids using exceptions for an expected case. I will reword the comment, since its example no longer fits; it will say a missing article or technology.

Further down, tlvTech is filled using the indexes of chBezeichnung, chBezeichnung2, chNummer, chNummer2 and chTyp. These technology rows probably belong to the list whose columns are chLagerBez, chLagerBez2, chLagerNummer, chLagerNummer2 and chLagerTyp. Where the two column sets have different indexes, the text lands in the wrong column. I will switch those five assignments to the chLager* headers. I still need to confirm that tlvTech really goes into that list view, and that its subitem count covers those indexes.

Tests should cover three cases: a position with no order and no base article (row still gets the later values, version and drawing number blank), a position with no WaWiArtikel at all, and a technology row whose text appears under the matching Lager columns.